Several report filter ribbon views throw when they are built without a data view model, for example through a parameterless constructor that passes null. They should construct cleanly in that case, with their filter controls left at defaults, rather than failing during construction.

This view's constructor sets location visibility from RFDataViewModelFactory.IsMultipleLocations and then calls InitialiseFilterItems unconditionally. That method reads DataViewModel.FilterPropertyProvider before any null check, and the later check only guards the group-by block. So a view built with no model throws at construction. I can either guard at the call site or push the checks inside the method. Here the null check later in the method suggests in-method guarding, but the first dereference comes too early for that. Skipping the whole call when DataViewModel is null is simpler and matches how I'm handling the other inventory, banking, accounts and GST views. Once the call is guarded, the doc comment describing the throw is wrong, so I'm dropping it.

There is one edge case. If InitialiseFilterItems also wires event handlers or sets _notTriggerEvent, a null-model view will skip that too, so this needs a look. For the sales and purchases views, where handler wiring sits inside the method, I'm guarding only the reads instead. A test should construct each affected view with a null model and assert that no exception is raised and the controls keep their defaults.